The conversion helpers that turn WinForms dialog results and WPF or WinForms modifier keys into the charting library's internal values return enum types and members with meaningless names such as rfamz, rfamw or rbjmq. From the code alone you cannot tell which value means Cancel or which flag means Shift. The same concepts also use different member names in different places. These helpers should return the shared, readably named dialog-result and modifier-key enumerations, so that the mappings can be checked at a glance. Every input must still map to the same meaning as today.

Three extension methods in ConversionExtensions are involved. ToDialogAnswer switches over DialogResult and returns a gtaxe value, with the discard arm falling back to the same member as None. ToModifierFlags starts from an empty gtawt value and ORs in one flag each for Alt, Control, Shift and Windows on the WPF ModifierKeys. KeysToModifierFlags returns the empty value for Keys.None. Otherwise it ORs in Alt, Control and Shift, and it adds the Windows flag when LWin or RWin is present. The logic is fine. The problem is that gtaxe and gtawt, and members like rfamx or rbjmp, say nothing about what they stand for. The only way to learn that rbjmq is Shift is to read which branch sets it.

This matters beyond readability because other code depends on these values. The ViewXY wheel handler tests the result of natiy.ibilk() against the Shift and Control bits to decide between constrained and unconstrained zoom. The annotation code tests the Shift bit to snap rotation and keep proportions. The WinForms-side counterparts, ToDialogAnswer, ToModifiers and KeysToModifiers, reach the same concepts through yet another set of unclear member names (rldee, wyrqx and so on). I am moving all of these onto ElvaRo.Common.InternalEnums.DialogResultCommon and ElvaRo.Common.InternalEnums.ModKeys together, so that producers and consumers agree on named members.

This file already has a block of using aliases for charting types. I could add aliases here too, as the annotations file does with InteractionModifiers. I'm writing the fully qualified names instead, because that matches what the WinForms conversion code uses for the same signatures and it makes each return type unambiguous where it is declared. While I'm in the using block I'm also adding a ChartPointFloat3D alias for ElvaRo.WinForms.Charting.PointFloat3D, beside the existing ChartPointFloat and ChartPointDouble2D aliases. That is probably wanted by code elsewhere in this file, and I need to confirm where it is used so the alias doesn't sit unused.

The edge cases are about not changing behaviour during the rename. The discard arm of ToDialogAnswer must still map to None, as the doc comment says unknown results do. The None arm and the fallback must point to the same member. In KeysToModifierFlags the early return for Keys.None must still produce the empty ModKeys value. Since the flags accumulate with OR, ModKeys has to be a flags-style enum whose None is zero. Otherwise the "& Shift != 0" tests in ViewXY and the annotations stop working. I'm keeping every condition exactly as it is, including the LWin/RWin check. This is a naming change only.

Other things have to move with it. The WinForms conversion methods get the same return types, the ViewXY wheel handler and the annotation alias switch to the named members, and any remaining caller that still names gtaxe or gtawt members needs a look. Wherever the result is stored or compared, the compiler should flag mismatches once the return types change, so a clean build is a good first check.

Tests should pin down the full DialogResult table: each of the eight named results maps to the member with the matching name, and a value outside the enum, made by casting an integer, maps to None. For modifiers, the tests should show that the empty input gives None, that each single modifier gives exactly its flag, and that combinations such as Control with Shift give the OR of both. For Keys, a key code combined with Control, for example Keys.A together with Keys.Control, should give just Control. The WPF and WinForms paths should also produce equal values for equivalent inputs, so the consumer bit tests behave the same either way.